The scenes we build for tests have an eye and its bullets, but nothing else a level normally holds. There are no pickup spawners in the first scene, so the bullet-removal and shield pickups never appear. Tests also cannot make a player or an eye on their own, because the builders for them are private. The eye's bullet speed climbs too steeply with difficulty. I want the first scene to carry the pickups across levels, the player and eye builders usable from tests, and a gentler speed ramp.

Right now the first scene's builder creates the fade and the audio, then calls Services.Build and activates the game object. Each level's eye build ends with LevelContent.Build(index, eye, bullet). Nothing ever places a pickup. Pickups are supposed to outlive a single level, so they belong under the Game object in the first scene, not under per-level content. I'll call LevelContent.Pickups(game) right after BuildAudio and before Services.Build. That way the spawners probably already exist when the services start, though I still need to check whether any service looks them up at startup.

The new test classes (LevelTest, EyeShootingTests, SpawnerTests) need to put a player and an eye into a scene without building a whole level. PlayerPrefab() and Eye() already do exactly that but are private. Making both public is simpler than copying their setup into a test helper, which would drift from the real one. Eye() returns the eye inactive with its not-shooting state first, and tests can depend on that.

The eye's shooting phase uses InitialVelocity = 12f + 3f * difficulty. Together with more directions (3 + 2 * difficulty), more volleys and a shorter EndDelay, the higher levels get very dense. I'll drop the velocity step to 2f per difficulty step and leave the other formulas alone.

Tests should pin down several things:
- that the pickup spawners exist under Game in the first scene and survive a level change;
- that each level's eye fires at 12 + 2·difficulty;
- that PlayerPrefab and Eye are reachable from tests, with the eye still waiting for the playing state.